FTCircuit still reads the project's package info through `prj.package_info`. That field is being renamed to `_f4252_` in the project class, so the circuit code no longer compiles against it. The reference-collection and component-circuit lookups need to check the renamed member, and their behaviour should stay exactly the same.

Two guards in this method read `prj.package_info`. The first runs before `prj.CollectReferences(...)` when the caller passed no references. The second runs before `prj.GetComponentCircuits()` when no component circuits were passed, and it also requires `prj._f2dc7_(ref_circ)`. Both only test the field for null, so this is a pure rename. I will point each guard at `_f4252_` and leave everything else alone. That keeps the null checks, the order of the `&&` terms and the short-circuit on `prj != null` as they are.

I am not adding a wrapper property or a helper, because some other accesses in this code already use new-style names like `_f2dc7_`. I still need to search the rest of the project for any other reads of `package_info` and update them. No new test is needed beyond a build. An existing test where package info is null should still skip both the reference and the component-circuit lookups.